When the role window opens on its equipment panel, the worn equipment is not reliably shown inside the window. This is worst after the bag has taken the list under its own page. Players should always see their worn items, such as the sword, in the role window. Pressing an item should open its tips, and closing the window should close the list.

Right now, opening the Equip panel calls EquipList.OpenTheView with RoleMode.curSet directly. That opens the list wherever it was last parented. If the bag's GoodsView last hosted it, the list shows up under the bag's page rather than in the role window. It can also sit under an inactive object, so it never becomes visible. RolePropView.showRolePropEquipList sets the attributes panel's object as the list's parent, so I route the Equip case through it. Before that I activate the "prop" child so the parent is shown. On close I deactivate "prop" first and only then call EquipList.CloseView. The comment in the closing case notes that hiding first keeps the closing list from being opened there again. I should probably also check what CloseView triggers.

A test should press the role entry in the function menu. It should check that EquipList is opened, is a child of RoleView's transform, and is active in hierarchy. It should press the sword in slot 1 and see the tips show its name and score. Closing the window should leave the list closed. The same check should pass again after the bag has been opened.